In the code that loads the current storyboard, the local variable holding the animations' ListCollectionView is named activityCount. That name suggests a number, not a view of the animations. It should be renamed to say what it holds, so readers aren't misled. Behaviour must not change.

After loading the storyboard's animations into animationCollectionViewModel, the code asks it for a ListCollectionView. It stores that view in a local called activityCount and hands the same object to both timelineLeftListBox and listBoxTimelines as ItemsSource. The name implies a count, but the value is the collection view shared by the two list boxes. Anyone reading it could think a number is being bound. Sharing one view is probably deliberate, so selection and currency stay in step across both lists. I name it animationsView to make that clear.

The fix is only a local rename within this method. The variable isn't used past these lines, so nothing else in the file or project needs to change. I keep the single GetListCollectionView call and still assign one view to both list boxes, rather than fetching two views. A test would only need to confirm that both list boxes still get the same view instance.